Typing into the bypass ratio box on the Aero_1 form does nothing. Letters are not filtered out, and the core and fan mass flows are not recalculated when the ratio changes. The same is true of several other input boxes. The box should mask its input and update the flow split as the user types, so the engine results stay current.

Txt_Bypass_Ratio_KeyPress and Txt_Bypass_Ratio_TextChanged are written as private subs taking the usual sender and event arguments, but neither one carries a Handles clause. In a partial form class that means nothing connects them to the control, unless the designer adds the handlers with AddHandler, and probably it does not, since the symptom is that they never run. So the keypress filter, the one that refuses anything other than digits, "." and backspace, is never applied. The split of intake mass flow into core and fan flow is also never redone. I'll put Handles Txt_Bypass_Ratio.KeyPress and Handles Txt_Bypass_Ratio.TextChanged on them. That keeps the wiring next to the code, which matches the idiom used elsewhere in this class. Adding AddHandler calls in the designer would be harder to keep in step.

The other Aero_1 partial files have the same gap in their IMF, nozzle, fan, wing and sea-level handlers, so I'll fix them together. I also need to check the designer file so that no event ends up wired twice. A test should type into the bypass ratio box and confirm that letters are rejected and the core and fan flows update. The existing early exit should stay: when Txt_IMF or the ratio box is empty, the routine still leaves the earlier values in place.